The speed "Delta" profile in the Dixon module still uses its own older identifiers for block types, event IDs, the overview column, the group type and the widget order. The other speed and measurement profiles are moving to the shared framework identifiers. Left as it is, this profile drifts out of step. Its config group may land in a different overview column or group category than the related measurement group, and its block and event lookups rely on names the rest of the code no longer uses. Please bring it in line so it builds and behaves consistently with its sibling profiles.

This profile does four things that depend on outside identifiers. It builds one `WendyDavConfigGroup` for the "^Delta$" and "^Delta_O$" patterns. It fetches the `DeltaValueDetectionBlock` per channel in both the write path and `ReadFromContainer`. It points a `DataCaptureEvt` datasource slot at the detection block's value. It also builds status and UI metadata from `SystemStatusExt` and `StatusDataSpeedExt` addresses. Each of these uses an older identifier: `(byte)BlockType.X` casts, `EventID.DeltaRPMExceeded1/2`, `OverviewColumn.Column1`, `GroupType.ProfileConfigGroup` and `GuiWidgetOrder.UseGroupOrder`.

The related measurement view model in this module is moving its group to `OverviewColumn.Processing` with `GroupType.Measuring`. Its speed block addresses are moving to `BlockAddress.COMPONENT_*` constants. The Zalmevan2 speed profile is also switching to `EventIdHelper.SPEED_DELTA_RPM_CH1/CH2` and `COMPONENT_DELTA_DETECTION_BLOCK`. If this file keeps the old names, it either stops compiling as those identifiers go away or ends up inconsistent with the others. The clearest symptom would be the delta group appearing in a different overview column and category from the measurement group it belongs beside.

I follow the same convention the siblings use rather than inventing local mappings or keeping `BlockType` around through an alias. The delta detection block, the event manager block, the system status block and the speed status block all get their `BlockAddress` component constants. The event ID comes from `EventIdHelper`, the same helper that already supplies `GetIDEventIndex`, so index and ID come from one place. The widget gets its own explicit order, `DELTA_RPM_VALUES`, instead of falling back to group order, so its position is set directly rather than inherited from the group. The `ValidatorAttribute` alias at the top goes as well. Before dropping it I still need to confirm that nothing in this file applies a `Validator` attribute that would become ambiguous without it.

The channel logic must stay exactly as it is. Channel 1 uses the CH1 event, and every other channel number uses CH2, as the comment states. `GetValueAddr(1)` on the detection block's address remains, and so does the fixed instance 1 for the event manager and the system status block. The speed status addresses keep using `feederMeasurement.ChannelNo` with offset 0. The scaling by 1000 and the null check in `ReadFromContainer` are untouched. I only need to make sure each new constant resolves to the same component the old enum value did. If one differs, `GetBlock` could return null or the wrong block, and in the write path the result is dereferenced without a check.

Other places may still reference the retired identifiers, such as dashboard widgets or other Dixon profiles. Those probably need the same treatment, and I should search the module for remaining `BlockType`, `EventID` and `UseGroupOrder` uses.

A test should check several things. The delta group should report `OverviewColumn.Processing` and `GroupType.Measuring`, matching the measurement group. For channel 1 and channel 2, writing to a container should set the detection block's trigger range values. It should set the `DataCaptureEvt` slot at the index for the expected CH1 or CH2 event. The status metadata `.EVT` field should carry that event ID. Reading back should produce the original RPM values. The current-values widget's order should also be checked, together with the two trigger-max and trigger-min data sources, which point at the speed status block for the right channel.